Each login, registration and wallet flow makes its own one-time passwords, and they do not behave the same. Some generate codes in a different range, some leave an earlier unused code still valid, and validity is counted in seconds in one place and minutes in others. OTPs should be issued one consistent way everywhere, so that a new code always replaces the old one.

Today the mobile login path for Type 1 and 5 calls its own static NewOtp. That method draws four random bytes, takes the value modulo 1,000,000 and formats it to six digits. The login path then inserts a 'MobLogin' row into Otps expiring after MobileOtpSeconds seconds. It never marks older unused 'MobLogin' rows as used, so several codes can be live at once. The registration helper's NewOtp does invalidate older codes, but it draws from 100000–999999 with a fixed ten minutes. The wallet path writes its own insert. I want one shared issuer that takes environment, user, purpose and minutes, retires unused codes for that user and purpose, inserts the new one and returns it. Every caller should go through it, and the private generators and their cryptography imports can go.

The shared issuer counts in minutes, so here I pass MobileOtpSeconds / 60. That is integer division: if the constant is not a whole number of minutes, the window gets shorter, and below 60 it becomes zero. I need to check its value. While here, LoginResult can build its result with Db.Set(table) instead of making the DataSet by hand. Tests should check that a second login OTP retires the first, that codes are six digits with leading zeros kept, and that expiry follows the given minutes.